Nothing in the tests checks that a time-limited licence outside its valid dates is reported as not in use. That includes a licence that has not started yet and one that has ended even though the computer's clock has been set back. A regression there would go unnoticed, so this behaviour and its status text need a test.

The existing tests in this class drive the licence manager as a whole. I want a narrower check on `TimeLicence` itself, without touching production code. I'll add a small private helper that builds the `data` element the way `LicenceManager` probably does after checking a file. It sets type, `maxChannels`, `createdAt`, `from`, `days` and `canChangeFrom`, then calls the `TimeLicence` constructor with a shared `SystemInfo` and the final flag set to true. Building the element directly avoids needing a real licence file. Dates are relative to `DateTime.Today`, so the test doesn't drift over time.

The test should cover two cases. First, a licence starting ten days from today for 30 days: `IsInUse` should be false and `Status` should start with "(starts on". Second, a licence that began five days ago and still falls within its 30 days by the computer's clock, while the shared `SystemInfo` says the program has already seen a day past its end. It should also not be in use, with `Status` starting with "(expired on". I'll assert only on the status prefixes, because the dates after them depend on the current day.